Several string helpers give wrong results on ordinary input. Attribute parsing fails when a quoted value ends the text (`a='1' b='2'`, `k=""`), and a bare name such as `checked` in `checked name=x` corrupts the attribute after it. SplitCsvLine keeps the quotes on a quoted last field (`"a",b,"c"`). Join drops the separator after leading empty items. ConvertToIntSmartly rejects hex input such as ` 0x1A` or ` #1F` when it has leading whitespace. These should all behave as a reader of the input would expect, because callers depend on them for HTML-like attributes, CSV and config numbers.

In ParseAttributeValue, when the scan reaches the quote character, the code has two cases. An empty value like "" breaks out of the loop, and a closing quote that is the last character in range returns false outright. After the loop, `beg > end` returns false, so an empty value at the very end of the text fails there too. The existing comment even says a value closed at the end of the range is rejected. I can merge both cases: if `pos + 1 == beg || beg >= end`, step past the quote, set value from the StringBuilder and return true. Any other quote just advances as before, which is probably the doubled-quote path. The check after the loop then only means the text ran out before any closing quote, and its comment should say so.

The attribute parser calls GotoNextNonWhiteSpaceChar to look for '='. When it finds no '=', beg is left on the first character of the next name. The caller then probably steps over what it takes for a separator and cuts the next name short. I'll save the position right after the name and restore it in the else branch, so a bare name leaves the cursor at its own end. I considered having the caller handle this, but fixing it where the cursor moves is smaller and keeps other callers correct.

SplitCsvLine handles the last quoted field with `input.Substring(end - 1)`, which keeps both quotes. If the last character is the quote and `nLen > end`, I'll take the text between the quotes. Otherwise I'll keep the old whole-field behaviour, so an unclosed field like `'y` or a lone opening quote stays as it is. Join checks `sb.Length > 0` to decide on a separator, which is wrong when earlier items are empty, so I'll count the items written instead. ConvertToIntSmartly tests for the prefix on the untrimmed input but removes it from the trimmed copy. Testing `v` for both fixes that.

The tests should check these. `checked name=x` gives checked= and name=x, and `a=1 b c=3` keeps c. `a='1' b='2'` and `k=""` both parse. `"a",b,"c"` and `1,"two, 2"` lose their quotes while `x,'y` is unchanged. Join of "", "b", "c" with "|" gives "|b|c". ` 0x1A` gives 26, ` #1F` gives 31, and `0xZ` still throws FormatException. The old test that expected ` 0x10` to throw must go.